During a repeat check-in, an attendee who already holds a bib number should be able to re-enter that same bib without it being flagged as a duplicate. A bib held by another attendee of the same event's product must still turn the field red and be refused on Next. The test should cover both cases on the attendee-number screen, so a regression in either direction is caught.

The bib check in the attendee-number view model asks the context directly for any AttendeeListInfosWithoutReferenceProps row with the same product, the same BibNumber and a different RegistrationId. The repository method AnyAttendeeListInfoWithBibNumbByAttendeeListId makes a similar check but has no way to exempt the current registration. I want one place that decides this, so I'm giving the repository method an exceptRegistrationId parameter and having the view model call it. Keeping the query inline would leave two checks that can drift apart. The repository version also skips empty bibs. Other callers of that method probably need the new argument, and I still need to look for them.

The current test only types "101" for attendee 7006 and checks that the attendee is not checked in, so it says nothing about an attendee's own bib. I'm rewriting it to add two attendees, 7205 and 7206, give them bibs B-5 and B-6 under State.Sync, and open 7205. On that screen, B-6 must show IsDoubleBibColor as red and B-5 as black. Entering B-6 again and pressing Next must raise AreadyExistsPopup and leave 7205 not CHECKEDIN on the server.